The XmlObjectInfo attribute on the registry's QueryRegistrationRequestType uses a different element-type value from the generated SDMX classes it is being brought in line with. Across the SDMX type classes the element-type and group-type values are inconsistent. This class should declare itself the same way as the others, so that all of them serialise uniformly.

QueryRegistrationRequestType is tagged with XmlObjectBase.XmlElementGroupType.Sequence and XmlObjectBase.XmlElementType.Normal. Its sibling classes use a mix of values: Normal, Class, XmlElement, Definition, None, Named, COMPLEX, plus other group values, SEQUENCE and SequenceGroup. These classes are being normalised to Sequence and Element. So this class also needs Element. That should make the runtime treat it like the rest, though I still need to confirm what the runtime actually does with each value. The group type here is already Sequence. The type name, the registry namespace URI and the two boolean flags (false, false) stay as they are.

I could also revisit those flags, or check whether any member attributes in this class pass an element type. That is out of scope for this file unless a member uses Normal. If one does, it should probably switch as well, as QueryResults did in the response class. A test should round-trip a QueryRegistrationRequestType through serialisation and check that the element name, namespace and child order are unchanged.